In the plate model, a Well does not know which Plate it belongs to. Code that holds only a well therefore cannot work out the well's row and column from the plate type. There is also no simple way to tell whether two detectors, or two assays, describe the same thing by name and dye. This is needed when building well view models and comparing targets across experiments.

The Plate constructor builds its WellCollection by creating each Well with its index and its name from GetWellName, then freezes the collection. The well stores WellIndex and Name but no reference to its plate. Anything that needs the plate layout, such as a well view model that computes its row as WellIndex modulo RowCount and its column as WellIndex divided by RowCount, has to carry the plate separately. I'll add a settable Plate property on Well and set it in the same object initializer, so every well the plate creates points back to it. Wells built elsewhere, for example by deserialisation or cloning, probably need a look, because their Plate would otherwise stay null.

Detectors and assays have no value comparison, and reference equality fails across cloned experiments. I'll add AreEqual on Assay: the other is not null, the Name matches, and either both Dye values are null or Dye.AreEqual agrees. Dye.AreEqual is assumed to compare name and channel, which still needs checking. Detector.AreEqual requires the same name and the same assay count, then compares the assays pairwise and in order with Zip, so order matters. Tests should pin down that a null argument gives false, that a null dye on only one side gives false, that reordered assays are unequal, and that a new plate's wells all reference that plate.